The Streletz driver no longer builds. The relay code uses the Streletz state constants and the no-alarm level under names that do not resolve, and the sensor and state-management code have the same problem. The driver should compile again, and relays should keep mapping device states to exactly the same alarm levels as before.

The relay's switch expressions use `StreletzStates.ALARM`, `CRACKED`, `ACTIVE`, `NORMAL` and `DISCONNECTED`. That class, formerly `DriverState`, lives in `dralaria.driver.streletz.module.consts`, and this file does not import that namespace, so none of those names resolve. The fallback arms also use `AlarmLevel.None`, but the member the rest of the driver now uses is `AlarmLevel.NONE`. `UnitExtension` even has a stray `AlarmLevel.Non`. Both problems break compilation. Neither is a logic bug.

The fix is to add the `using` for the consts namespace and switch every `None` to `NONE`. I could fully qualify the names or add an alias. A plain `using` matches how the sibling files already pull in that namespace, so I'll use that. The mapping must stay exactly as it is: code 0 gives DISCONNECTED/Critical, 4 gives CRACKED/Critical, 7 gives ACTIVE/Warning, 1 gives NORMAL/NONE, and anything else gives a null state with NONE. Sensor, `StateManagementUseCase` and `UnitExtension` need the same rename. A test should pin each state code to its (state, level) pair, including the default arm.